When a recovery is started with no internet connection, the app does not stop and warn the user. The warning that internet is required to continue appears only while the network state has not been updated yet. The same message should also appear when the engine reports no connection, and the recovery should stop there instead of going on.

Right now the recovery path checks Engine.NetworkState only against NetworkState.NotUpdated. In that case it shows an OK message of type InternetRequiredToContinue with I18N.INET_REQUIRED_TO_CONTINUE and returns. The comment says a state that hasn't been updated is treated "as no internet", so the intent is plainly to block recovery when there is no internet. Yet the actual NoInternetConnection state falls through and recovery goes on. That is the gap.

The smallest fix is to widen the existing condition so that NoInternetConnection also goes to the same message and early return. I could invert the check into "not connected", but I'm not sure what other values the NetworkState enum has, or how any of them should be handled here, so naming the two states outright keeps the change narrow. A test should check that both NotUpdated and NoInternetConnection raise the message and stop before recovery, and that a connected state still continues.